Across the deploy client, worker and server code there are many local variables that are assigned once and then immediately returned or passed along. In ClientDeploySystem, the JWT creation and remote config setup do this. It adds noise and draws analyzer warnings. The code should read directly, with behaviour unchanged.

Two places in ClientDeploySystem do this. The token method stores the result of handler.WriteToken(securityToken) in jwtToken and then returns that variable. The remote config method builds RemoteConfig.BindToLocalhost(port: 0) with proto messages, channel options, WithEndpointWriterMaxRetries(0) and UseHttps(), assigns the result to remoteConfig, and returns it after a blank line. Neither variable is used for anything else, so I return the expressions directly. The builder chain and its arguments stay exactly as they are.

I leave securityToken alone because handler.CreateToken(token) is still a separate step, and keeping it that way is clearer. The same cleanup applies in the other files: inlined arguments, results that are discarded instead of assigned to unused locals, and a deconstruction taken straight from the awaited call. There is no behavioural edge case, since evaluation order does not change. The existing tests only need to keep passing: the token string and the remote config must come out identical.